Tables built through the shared table builder can pick up columns left over from an earlier build. For example, the log_orm table or a second report table can get fields that belong elsewhere. Also, raising max_allowed_packet before a large save does not reach connections already open in the pool. Each table should get only its own columns, and the new packet limit should actually apply.

`Me.Tables` is a shared builder. Callers `CreateAdd` columns into it and then create the table. Nothing empties it first, so when log_orm is created after some other table definition has been built, it probably inherits those leftover columns. The report export has the same problem: a second table in the same .rpt ends up with the first table's fields. Emptying `Tables` at the start of each definition is the simplest fix, rather than trying to trace every earlier caller and clean up afterwards. The report path needs the same `Clear()` before its field loop. Its test should assert that temp_rel_tipos2 has only obs_rel.

The second problem is separate. Outside LinearCloud, we run `set global max_allowed_packet`, but a global variable only affects sessions opened after it is set. Pooled MySqlConnections keep the old limit, so the large save that follows can still fail. I'll call `MySqlConnection.ClearAllPools()` right after the set, inside the same non-LinearCloud branch. That forces fresh sessions to pick up the new limit. A test for this would be hard to write, so I'll probably rely on a large-payload save to check it.